The test scene bootstrap fills the reward and interstitial ad components with AdMob-style app and ad-unit identifiers. These look like real account values and tie the harness to a specific ad provider's formats. The harness only needs the fields filled, so plain, obviously fake placeholder values should be used, keeping test setup neutral and easy to read.

SceneBoot adds AdMobReward and AdMobInterstitial to the kept object. It assigns one app ID string to both m_AndroidAppId and m_IosAppId, and uses Host.Set to write each platform's private unit-ID field. Each platform gets a separate identifier in the provider's own format. Inside the harness those strings probably never reach an ad backend, so their exact values add nothing. They only make the setup look like it holds real configuration.

I will keep every field set and change only the values: "test-app" for both app IDs, "test-reward-unit" for both reward units, and "test-interstitial-unit" for both interstitial units. I am not leaving the fields empty or skipping the Host.Set calls because the components may check for empty or missing IDs during setup, and that would change how they behave. Using one value across both platforms is fine because nothing here treats Android and iOS differently. I still need to check whether any test compares against the old identifiers, or whether the components parse these strings for a format. A test should confirm that boot still finishes, both ad components are present, and their fields hold the placeholder values.